The animation code that keeps the external selection list no longer builds. The selection and status enums in the SolidsSharp library have renamed their members, but this file still uses the old names. That covers the tag type for a whole top-level object, the found and not-found tag statuses, and the failure status. The file should compile against the current names and behave exactly as before. Missing objects should still show "(NOT FOUND!)", and any unresolved tag should still make the list report failure.

`AddMember` builds a selection group for a guid. If the object is missing or disposed, it adds a placeholder tag named "Missing object " plus the id, with type `TopLevelObject` and status `NotFound`. The rebuild loop renumbers rows from 1 and refreshes each tag's status from the live object, setting `Valid` or `NotFound`. When a tag is found it copies the object's name, and it accumulates `missing`. It returns `IW_FAILURE` when anything is missing and `IW_SUCCESS` otherwise. The names used for the tag type, the two statuses and the failure status are no longer in the enums. The new library code uses `SelectionObjectIsFound` and `SelectedObjectNotFound` for tag status, and other updated code uses `IwStatus.Error` for failure, so this file has to follow.

This is a pure rename, so I map each old member to its current counterpart and change nothing else. I could cast integer values or add aliases, but that would hide the rename rather than adopt it. The one judgment call is the tag type. `TopLevelObject` becomes `EntireObject`, which is probably the closest meaning for a tag that stands for a whole object. Its meaning is worth confirming against how other code consumes that tag type. The success branch keeps `IW_SUCCESS`. Other updated code returns `IwStatus.Success`, so I need to check whether `IW_SUCCESS` still exists or should be renamed too.

Nothing about control flow, numbering or the "(NOT FOUND!)" text changes. A test should cover two cases. With a missing guid, the group holds one not-found tag with the placeholder name and the call returns the failure status. With a live object, the tag reads as found, picks up the object's current name, and the call returns success.